Stopping parking polling while a cycle is running does not stick: once the cycle finishes, the timer is started again and polling carries on. A stop request should hold. Polling should also keep to its schedule when a cycle fails.

Today ParkingManagementTimer_Elapsed stops _pollingScheduler, polls, and restarts it in a finally. If Stop is called from elsewhere mid-cycle, that finally undoes it. The scheduler's Timer_Elapsed also re-arms the one-shot timer by assigning Interval after FireElapsed. So two places restart the timer, and neither checks whether a stop was requested. If the handler throws, the scheduler never computes the next poll time, and the handler's restart probably reuses the previous interval.

I'm giving re-arming to the scheduler alone. It computes the next interval in a finally, and only restarts the timer under a lock if a stopped flag isn't set. Start and Stop set and clear that flag under the same lock, so a Stop racing the end of a cycle wins. The handler then only logs, polls and handles responses. Since AutoReset is off, the timer is already stopped during the cycle, so no overlap arises. Tests should show that a Stop during a cycle prevents any further firing, that a throwing handler still schedules the next poll, and that Start after Stop resumes polling.